The search lookup in the CASE classes misbehaves in three ways. Clearing the search box leaves the grid filtered by the last text typed, so the full list never comes back. Picking a row fills in the ID but not the code or name, and it fails when no ID field is set up or when the code cell is empty. Typing into the grid sends almost every key into the search box instead of just letters, digits, space, hyphen and comma. The lookup should return code, name and ID reliably, and an empty search should show all rows again.

Three separate faults sit in this search class. In the filtering routine, the comment says an empty box leaves RowFilter as it was. Both the "From start" and "Any Where" paths only build a filter when tbxForSearch.TextLength is greater than zero. So once the user deletes the text, srchDataView keeps the old filter and the grid stays narrowed. The fix is to set RowFilter to an empty string when the box is empty, before the radio-button branches run, and to correct the comment to match. The existing try block still swallows any bad filter expression, so that behaviour does not change.

In the row-selection handler, the emptiness check calls ToString() on the DataGridViewCell itself. That returns the cell's type description, which is never empty, so the guard does nothing. A null Value then throws on the next line. I will check Convert.ToString of the cell's Value instead, since it turns null into an empty string. The handler also never sets ms_RetCode or ms_RetName, so callers probably only ever get the ID back. I will store the code, and fill the name only when dgvSearchDB.Columns contains ms_RetNameFLD, because not every lookup has a name column. The ID read has the same risk: when ms_RetIDFLD is blank, indexing Cells by it would fail. So I only read it when the field name, once trimmed, is not empty, and otherwise set ms_RetID to "". MoveToRecord(aCode) is still called as before.

The key-press handler joins each range test with `|`. That makes `>= '0' | <= '9'` true for every character, so the first branch always wins and every key, control keys included, lands in the box. Changing these to `&` gives real ranges. The last branch used `<=` against '-' and ',', which would let in a whole block of punctuation. It should be equality tests for space, hyphen and comma.

Tests should cover these cases. Clearing the box restores the unfiltered row count. Selecting a row with an empty or null code leaves the return values alone. A lookup with no name column and a blank ID field returns the code and an empty ID without throwing. Key presses for letters and digits add to the box, while characters such as '!' or a backspace do not.